When generating a month's payroll remittance, the company's payroll payment account is never offered as a source account. Only current and savings accounts of the company's centres are collected, even though remittances are meant to be paid from the payroll account. Companies that hold only a payroll account get no remittance account, so transfer remittances cannot be produced for them.

GetCuentasBancoEmpresaPagoNominas gathers the bank accounts of the main centre and every other centre of the given EmpresaLaboral. It then moves into memory with AsEnumerable and keeps accounts whose TipoCuenta is CuentaCorriente or CuentaAhorro, one per IBAN via DistinctBy. TipoCuentaBanco.PagoNominas is exactly the account remittances are paid from, and the method's name already suggests it should be included, but the filter drops it. When a company's only accounts are payroll accounts, results comes back empty and the method falls into its empty-result branch.

I'll add PagoNominas to the Where alongside the two existing types and keep DistinctBy on IBAN. That way an IBAN recorded under more than one centre or type still yields a single account. I'll also update the comment. Current and savings accounts stay accepted, so existing setups keep working.

A test should build a company whose centre has a PagoNominas account and generate December's transfer remittance. It should check that the worker's row is paid from that account and that Importe equals the payslip's net.